When a ProcessingObject handler calls SwfImportOperation.SetExactFrame during a SWF import, the frame it asks for is not reliably the one that gets played. A request can also linger on the thread and hijack a later import. Likewise, the Root property (GetPropertyInt id 26) can report an ID that is not the drawing the import actually added to the page. I want two things. The requested frame should be honoured whichever way the movie is played to a frame, and never carried over into a new movie. Root should always be the ID of the drawing the last render really placed.

Right now SwfImportOperation owns two thread-static fields, requestedFrame and renderedRoot. SetExactFrame writes requestedFrame. The only place that reads it is the nested wrapper's pmc(long frameNumber), which swaps it in for frameNumber and then calls renderCore.GoToFrame. The render wrapper, pmc(Doc, …), calls renderCore.Render and afterwards copies renderCore.DrawingID into renderedRoot. GetPropertyInt(26) then moves that value into root. The state lives in the operation, but it is consumed and produced one layer away, and only on the wrapper paths.

That split causes the bugs. If anything reaches GoToFrame on the render core without going through the wrapper, the request is ignored. It then stays on the thread until some later wrapper call picks it up, possibly for a different movie. On the Root side, the wrapper copies DrawingID after every render, whatever that field holds. The field is only assigned next to doc.AddXObject, so a render that adds no drawing can still publish an older ID as the new Root.

I'll move both values into SwfUtils as thread-static RequestedFrame and RenderedRoot, and handle them where the work actually happens. GoToFrame on the render core takes and clears RequestedFrame itself, before its range check against movie.FrameCount. An out-of-range request therefore returns false and is still cleared. RenderedRoot is set directly from the AddXObject result, so it is only written when a drawing is really added. With that in place, the DrawingID field and property have no use, and the wrappers shrink to plain forwarding. The render core's constructor clears both values. That way a new movie renderer never inherits a request or a root left behind by an import that failed part way through. I considered keeping the fields on SwfImportOperation and having the core reach back into them. I rejected that because it makes an internal type depend on the operation class. A shared internal utility is the lesser coupling. GetPropertyInt keeps its take-then-null behaviour, and SetExactFrame still records exactFrame and needsPlatform on the instance.

Tests should pin down several cases. A handler calling SetExactFrame gets exactly that frame played, whatever frame number the caller passed. The request is consumed once, so the next GoToFrame uses its own argument. A request left over from an abandoned import does not affect a fresh renderer. An out-of-range request returns false and does not linger. Root after an import equals the ID returned by AddXObject for that render. A render that adds no drawing leaves Root at its previous value rather than overwriting it. Everything stays per-thread, so two imports on separate threads must not see each other's values.